The app's views and user controls are still written against an earlier Windows Runtime XAML API surface, which has since changed. Pointer and key handlers use the old event-args types. Dispatcher calls use the old InvokeAsync/Invoke form with the extra context arguments. The app needs to build and run against the current API so that its pages keep working.

In this view, ItemGridView_PointerPressed and Grid_PointerPressed take PointerEventArgs. The song-menu command marshals AddToPlayList onto the UI thread through Dispatcher.InvokeAsync. That call takes a CoreDispatcherPriority, an InvokedHandler with (obj, args) parameters, and the trailing context pair "this, null". The current API renames these pieces. Pointer handlers get PointerRoutedEventArgs, key handlers get KeyRoutedEventArgs, and dispatching goes through Dispatcher.RunAsync with a parameterless DispatchedHandler and no context arguments. Code that targets the old names no longer compiles, so the fix is a mechanical move to the new signatures.

The lambda bodies stay as they are. This one never reads obj or args, so dropping the parameters changes nothing. I keep the same priority so the behaviour is preserved. The returned task goes unawaited, as the InvokeAsync call already was. The same move is needed in every view and user control that uses these APIs. The synchronous Dispatcher.Invoke calls in the player control also become RunAsync. Those calls stop blocking the caller, which I should keep in mind for the Reset path. The XAML event hookups probably need a look so they still bind to the retyped handlers. A build is the main check, followed by a manual check that tapping a category and adding a song to the playlist still work.